The end-to-end push tests stop too early. The diagnostic "Favorite itny price change simulation with push" test only checks that the server accepted the simulation request. It never checks that a push reaches the phone, that the app tells the server it arrived, or that it opens the right favorite. Nothing covers a trip another user shares while the app is in the background: the notification should land in the tray and, when tapped, bring the app forward with that trip added. We want both flows verified from server to screen, because today a broken push path would still pass.

Right now the diagnostic simulation test signs in, favorites an itinerary, and opens the diagnostic screen. It then prompts the price-change simulation and checks two things: no dialog is on screen, and Bugfender logged "Response: 200 - POST …/api/v2/Simulator/Notification". That proves the request went out and the server took it. It proves nothing about what the server then does. The no-dialog check exists to catch a failed send. Once the server really pushes back, it becomes wrong, because a price-change alert is exactly what should appear.

The gap is that these tests stop at the HTTP boundary. I want the test to watch the phone. It should spin until the screen shows an AlertDialog whose title begins "Price ", then match the title as dropped or rose and the message as starting with "New York → London, ". Next it should confirm that the app reported receipt of the last FavoriteItnyPrice push. Last, it answers positive and waits for FavoriteItineraryDetailsFragment. I keep the Bugfender 200 check as the first step. If the send fails, the test then fails at the send and not with a vague timeout later.

For the receipt, I add a static helper to the fixture, AppFixture.LastPushReceived(kind). It reads the id of the last "push PN… kind" line the server printed and waits up to 10 s for Bugfender to log "Push with id … was logged". Reading the id from the server's own output ties the acknowledgement to that exact push, not to any push. The purchase-reminder test elsewhere still builds a RemoteMessage and calls MessagingService.OnMessageReceived by hand. I'd rather have it wait for the real server reminder too, and the cancellation test should check its OrderReservationCancelled push the same way. Hand-built messages would not catch a server that never sends, or a payload the app cannot parse.

The shared-trip case is new. It logs in as the friend account, opens My Trips, and switches to the second tab. There it reads the item count of orderRecycler with a Regex over the screen dump, then sends the app home. To act as "another phone" it uses a plain HttpClient with Newtonsoft JSON. It signs in as the traveler through /api/Auth/SignIn, then calls /api/v2/Orders/ShareTrip with that token for ORD-5004 to the friend's address. SignInResponse and ShareTripRequest are probably the existing DTOs, and I still need to confirm that they serialize the way the server expects. The test then waits up to 10 s for the tray to list "Ann Traveler shared a trip with you" with "Los Angeles - San Francisco". It opens that entry and asserts that MainActivity is in front and the shared count went up by exactly one.

There are some edge cases. The tray dump may hold other notifications, so I pick the index by filtering lines that start with "  [" and finding the one that mentions the share, not a fixed index. The count must be read before going home, and it only works if the recycler header shape holds. The finally block must return to the app, log out, and settle, even when an assertion fails with the app in the background. Otherwise the next test starts off-screen. The favorite test keeps unfavoriting inside its try, with logout in finally.

What the tests should pin down: the price push shows the right route and a dropped-or-rose title. The app acknowledges that exact push id. Tapping positive opens the favorite's details. A background share notification shows the sender and route, and opening it brings MainActivity forward with one more shared trip. This needs the new usings for HttpClient, Regex and JsonConvert, and a more honest name for the favorite test.